In the trade advantage dice event, the opponent pays the resources the player gained, each unit taken from one of his regions that holds it. When the player gains more of a resource than the opponent holds, say two lumber against the opponent's single lumber, the pay step must ask only for what his regions actually hold. Otherwise the step can never be completed and the game stalls. I want this case covered by a test so the game always moves past this step.

The pay step is built by RivalsBase_DiceEventTradeAdvancePayResources_GameAction.GenerateAll from the gained resources in BaseDiceEventTradeAdvanceState.ListGainResources. The opponent then picks regions from TradeAdvanceData.PossibleRegions through BaseDiceEventTradeAdvanceRule.AddChosenRegion. IsValid decides whether the step can be finished, and Apply takes the resources. The risky case is a shortfall. If the required count comes straight from the gained amount and not from what the payer can supply, IsValid never passes. I still need to check how the required count is derived before I rely on it. Whatever it does now, the behaviour should be pinned, and nothing else has to change for that.

For setup I use the FirstCatanians starting position, not a hand-built board. After UpdatePrincipality on every principality, I assert that principality 1 holds exactly one lumber. That makes the shortfall explicit, and the test fails loudly if the starting layout ever changes. Principality 0 gets HasTradeAdvantage. I seed a fresh BaseDiceEventTradeAdvanceState with two lumber gained, then generate the pay actions for player 1.

The test selects every region in PossibleRegions, iterating over a copy in case choosing a region changes the list. It asserts that IsValid with the completion flag set to true accepts the action. After Apply and a fresh UpdatePrincipality, it asserts that the payer's lumber is zero. That checks both ends: the step can be finished with the one unit he has, and exactly that unit is paid. A short comment above the test will state the scenario, so a future failure is easy to read.